The packet-parsing and command-sending code in the humidity/temperature sensor app uses bare hex literals for the frame start byte and for the commands it sends back to the device. Those numbers are hard to read and easy to mistype. The values should be expressed through the existing named protocol definitions so the code reads in terms of protocol meaning, with identical bytes on the wire.

Right now the receive loop decides that a frame starts when the buffer byte at indexReceived equals 0xFF. The checks that sizeReceived is non-negative and below 8178 stay as they are. After reading the factory number, the code sends 0x03 when interfaceType is 0 and 0x30 otherwise. In the default branch of one switch it sends 0x00 and then 0x04. Each of these literals already has a meaning in the protocol. I'll compare against prelude, and use CommandDataType.GetCalibration, CommunicationLanguage.HTSensor.NONE and CommandDataType.GetDeviceStatus for the commands. Reusing the shared definitions is better than adding local constants, because the framing and command codes then stay in one place.

Before I swap anything, I need to check that prelude is 0xFF and that each named member has exactly the value it replaces. I also need to check that these names pass to SendCommandToDevice as a byte, or convert to one cleanly. For now I'm leaving the 0x30 branch as it is. A test should feed a captured frame through the parser and confirm that the outgoing command bytes are unchanged: calibration, then NONE followed by status.